When the engine board or another module board slides into view, the black background behind it stays fully transparent. The backdrop should fade in to a half-opaque dim, so the board stands out from the garage and the player can tell a modal panel is open.

The show routine in ModuleBroad first puts the board at localPosition (0,-25,-1), resets blackBg.color to (0,0,0,0), and moves the car-select main view. Over 0.6 seconds it then tweens the board up to the origin with EaseOutBack. The catch is that the HOTween call on blackBg's "color" tweens from alpha 0 to alpha 0. The fade is a no-op and the dimmer never shows. It looks like a copy of the reset value rather than a deliberate choice.

The fix is to give that tween a target alpha of 0.5 and keep the 0.6 duration, so it runs in step with the slide. I'd keep the reset to 0 first so each show fades in from clear. HideOver and the hide path probably need a look to make sure they fade the backdrop back to zero instead of leaving it stuck at half. A test should open the engine board, wait for the tween, and assert that blackBg's alpha is above zero before the player taps v12.